The test for the day close from the admin menu only checks that the terminal's report is written and that the close time is saved. It passes even if the report covers the wrong payments, for example every transaction since the beginning rather than those since the terminal's last close. I want the test to first run a day close so the terminal has a known last close. Then it should pay two bills on the terminal and run a second close. The report must state exactly those two transactions, and the saved close time must still be checked.

Right now the test logs in as Chefin and deletes the open tables and opens, since those refuse a day close. It then goes through the admin menu's day close, including the stock count the restaurant asks for, and waits for a new PaymentDayClose_*.log in the logs folder. A report counts as new if it was written at or after the start time, because reports are named to the second. The test then asserts only that the file contains "TAGESABSCHLUSS Terminal" and that LastPaymentControllDayClose is at or after the current minute. Nothing checks which payments the report covers, and that is where a regression in "since the last close" would go unnoticed.

My plan is to move the close procedure into a private DayClose helper that returns the text of the single report it produced. The test can then call it twice. The first call sets the terminal's last close. After that I log in again and turn on SIX.TimApi.StandIn.Approve so the terminal approves payments. Two bills go through, each adding item 201 and a payment of 14.90 with payment type 2, then CreateBill under Dialogs, then WaitForBillEnd. Approve is reset in a finally block so other tests don't inherit an approving terminal. Each bill runs on its own connection (PaymentAutoClose), so this also checks that the count is summed across connections and not taken from one.

The second report has to match the whole trimmed text exactly: "TAGESABSCHLUSS Terminal", then a non-space terminal id, then "Transaktionen 2". A Contains check would accept a count of 3 or 20, and an anchored pattern does not. The saved-minute check stays in the test, not the helper, so it is asserted once, after both closes. I compute the minute before the first close. After both closes the setting must still be at or after it.

A few edge cases. The two closes can land in the same second. The helper sets its start time on each call and filters by last write time, so the rewritten file is still picked up and Single() holds. The second login is needed because the close probably logs the user out. Trimming covers trailing newlines in the log.